The naming in the object children controller is misleading. In the copy and move actions, the value returned by the model's `ObjectsTypesLinks.Find` is stored as `linkType`, but it is a types link: the rule that joins a parent type to a child type. It is not a link type, and it even has its own `LinkType` property. The reorder code also calls single elements `group` and `tuple`. I would like these names to match what they hold, so the copy, move and marker-check code reads correctly. Behaviour must stay exactly as it is now.

In the copy path, for each child link the controller asks `_Repository.Model.ObjectsTypesLinks.Find` for a parent-to-child rule. The lookup uses the new parent's type, the child's type and the source link's `LinkType.Id`, and the controller keeps the first match. The move path does the same lookup for the moving object. Both keep the result in a local called `linkType`. The move path then calls `Links.Create(movingObj, linkType.LinkType, ...)`, which reads as "the link type of the link type", and that is the clearest sign that the name is wrong. The object is an `ITechObjectsTypesLink`, so I will call it `typesLink`.

I keep the whole object instead of pulling out `.LinkType` at the lookup site. `CheckLinkedOperationForMarker` and `CheckExistingTtpOperLinkLockMarker` need the types link itself, because the `ttpOperLinkLock` marker sits on its `Markers` collection. So the variable stays as it is and only its name changes. For the same reason I rename the parameters of those two private helpers to `typesLink`, so the signature says what the marker check actually looks at. I considered the longer `objectsTypesLink`, which matches the `link.ObjectsTypesLink` property. `typesLink` is shorter and still cannot be confused with a link type, and I use it the same way in both actions and both helpers.

The reorder code has the same kind of problem with its lambda parameters. In the `GroupBy` key selector the parameter is called `group`, but it is one result entry whose `LinkId` is looked up in `groupDictionary`, so I rename it `item`. That also matches the `SelectMany`/`OrderBy` lambdas next to it, which already use `group` for the real grouping and `item` for the elements. In the renumbering step the `Where` and `Select` lambdas over `result` use `tuple`, but the elements have a `LinkId` property and are not tuples. The `tuple` name fits only the `ToDictionary` call over `filterLinks`, where `Item1` is used, so I leave that one alone and rename the other two to `item`.

I need to be careful with scope. In the copy loop the new `typesLink` local sits inside the per-child block, so I need to check that the enclosing method has no other `typesLink` that it would shadow or collide with. The same check applies to the move method. The lambda renames are local to each expression. The `SelectMany` lambda in the same statement binds its own `item` inside a separate lambda, so the names do not clash. The private helpers are called positionally, so renaming their parameters does not affect any caller. Their XML summaries do not name the parameter, so the doc comments need no edits.

Nothing else in this controller depends on these names. The same cleanup is going on in the other server controllers, where locals such as `dto`, `objectType`, `indexes` and `temppaths` are being renamed to describe their contents. This file should follow the same conventions.

Since this is meant to be a pure rename, the tests should show that behaviour has not changed. Moving an object under a parent whose type has no matching rule should still return 422 with `CannotAddLinkByThisTypeToObjects`. Copying in the same situation should still add the `FailedToCreateObjectCopy` error and set `Link` to null. When the parent is an operation with linked operations and the types link carries `ttpOperLinkLock`, copy and move should still return their "restricted by model settings" problems. Reordering should still put entries with unset or non-positive order last within each group, and should renumber links in the new order.